The Preferences form's tooltip field is misspelled as "PrefTootTip". The misspelling appears in the form code and again in a test that reads the field by name through reflection. It should be spelled correctly everywhere so the code reads cleanly and the test keeps finding the tooltip.

The Preferences form keeps a private ToolTip field named PrefTootTip. Its designer code creates that field and calls SetToolTip on it for popUpCheckBox, detStatuscheckBox, strtUpcheckBox and DonPrefPicBox. The test for the popup checkbox works differently. It calls popUpCheckBox_MouseHover through reflection, then pulls the tooltip out with GetField and the field's name as a string. I am renaming the field to PrefToolTip in the form sources. The compiler catches every direct use of the old name, but it cannot catch that string. If I leave it alone, GetField returns null and the test fails at run time with a null reference, not with a build error.

So I rename the declaration and every SetToolTip call in the form files, and I change the reflection string in the test to match. A lambda or nameof cannot reach a private field from the test, so the string literal stays.

The test should still assert that popUpCheckBox's tooltip reads "Show a popup message when an instrument is found or lost." after the hover. That confirms the renamed field is the one the form actually uses. I should also search for any other reflection string or resource key that still says "PrefTootTip".